The device status feature breaks on devices whose configuration does not include a pilot position item, or whose predefined error field array has no entries after the header element. It either throws while the device is being set up or when error information is refreshed. The same errors can also show up more than once in the monitored set when the reported error count changes. Devices with these sparse configurations should still load, the error list should come out empty, not crash, and each error field should be monitored at most once.

Today the device-model handler always calls UpdateName on PilotPositionDeviationInformationItem. The comment right above that call already says that if no pilot item was created, there is nothing to rename. So the intent is to skip it, yet the code dereferences the property anyway and gets a null reference. A null-conditional call fits that comment exactly: the label is updated when the item exists, and nothing happens otherwise. I don't want to create the item on demand here. Whether it exists is decided elsewhere, and this spot only renames.

The predefined error field list is built by skipping the first child of _predefinedErrorFieldArrayDeviceParameter. After that, both the setup code and the error-refresh code read element 0's "num" attribute without checking. If the array has only the header child, or none at all, the list is empty, and indexing it throws before the existing Count > 0 check below is ever reached. In the refresh path there is no such check at all before succFaultsAvail is computed. I will guard each read the same way: the count comes from element 0 when the list has one, and is 0 otherwise. With a cap of 0, the setup path does nothing, because its body already sits inside the Count > 0 block. In the refresh path, the "never more than num" limit should keep ErrorInformationItems empty. I still need to check how numberOfErrorsNumeric and succFaultsAvail combine further down, to make sure a zero cap can't index the empty list.

The duplicate problem is in the loop that reacts to preerrnum. For indices below the reported value, it adds the parameter to _deviceParameterMonitorList with no check. The else branch removes it only if it is present. So whenever that handler runs again, for example when the value rises or is re-raised with the same number, entries that are already monitored get added a second time. A Contains check before Add makes the add idempotent and matches the remove side. Switching the list to a set would be cleaner, but the list's type and its other users need a look first, so I will keep the change local.

The edge cases are an array with only its header child, a non-dual-stage model with no pilot item, and preerrnum changing repeatedly, both up and down. Nothing outside this class should need to change.

Tests should cover four things. A device with an empty error field array loads without throwing. Refreshing error information on such a device leaves ErrorInformationItems empty. Firing the preerrnum change twice with the same value leaves each parameter in the monitor list exactly once. Lowering the value afterwards removes the entries above the new count.